When a name resolves to no addresses and isn't an IP literal, the address-list overload of MapNetworkName still reports success with empty arrays, so callers treat an unresolvable name as resolved. It should report failure instead. Registry keys opened while clearing a recorded identification failure are also never released.

In the address-list mapping, when the host entry's AddressList is empty, the code calls UseInputAddress to sort the input into the IPv4 or other array, ignores its result, and returns true. The existing comment admits that for a non-literal name both arrays come back empty while the method still says true. The fix is to return UseInputAddress's own result, so a literal input still succeeds and anything else gives false. This is better than adding a separate empty-array check, because UseInputAddress already knows whether the input matched a pattern. A sibling helper has the same flow and needs the same correction. Tests should assert false from both MapNetworkName overloads for an over-long name.

Separately, the registry cleanup opens the base key and the LastFailedGetIdentification subkey without disposing either. I'll declare both with using so the handles close even when DeleteValue throws into the logging catch. OpenSubKey can return null, so the value check probably needs a look to confirm it guards that. A test should seed a failure value, run IdentifyAddress, and check that the value is gone.